Several list-grid behaviours in the main window are broken. After duplicate files are removed, the number column keeps gaps instead of counting 1, 2, 3. Opening a saved list or switching profiles fills the Start checkbox column with text rather than true/false values. Dropping a file from Explorer while a row is held down can disturb the grid instead of just adding the file. The options window's "defaults" button leaves the backup-file option unchecked. These should all work, and tests should guard them, including a profile list that holds more than one profile.

I'll start with duplicate removal. SubPoiskDublikatovTablNameFile deletes the duplicate rows and then selects the last row, but it never renumbers StolbecNomer. Whatever numbering the rows had before stays, with holes where the duplicates were. The existing test only checks the number column after sorting by name, so it never saw the problem. The fix is to call SubPereNumerovatStolbec on StolbecNomer after the removal loop and before SubVidelitStroku. In the test, I'll assert "1,2,3" on the number column right after the duplicate search, before any sort has a chance to hide the gap.

Next is the Start column. StolbecStart is a checkbox column, but both loaders write every field with CStr. That covers the list-file reader in FOknoAutoRepModulSpisokFile and the INI profile reader in FOknoAutoRepModulINI. So the cell ends up holding the string "True" or "False". Code that compares the value to a Boolean, or casts it, probably misbehaves. I'd rather convert at the point where the value enters the grid than make every reader tolerate strings. So for StolbecStart only, the loaders will store CBool of the field, and every other column keeps CStr. One edge case: CBool throws on text it cannot parse. That matters if the saved field is empty or malformed, and I still need to check whether any writer can produce such a field. For the tests, after the save/clear/open round trip I'll assert the Start column reads False, True, False as actual Boolean objects. In the profile test I'll add a row with True in Start, save it into the profile, switch away and back, and assert the cell value is a Boolean.

Then drag and drop. In the DragDrop handler, when dragIndex is above -1 and the effect is Move, the code fetches a DataGridViewRow from e.Data and removes and reinserts it. If a row was pressed in the first column and then a file comes in from outside, dragIndex is still set but the data is a FileDrop. In that case GetData returns Nothing. The handler will also check GetDataPresent for DataGridViewRow, so only a real row drag moves a row. Other paths in that handler, such as adding dropped files, may need a check too.

To test this without a real drag, I'll call the protected OnMouseDown and OnDragDrop on the grid through reflection. I'll build DragEventArgs at screen coordinates taken from GetCellDisplayRectangle. The sequence is: press row 0, drop "dropped.dxf" onto row 1, and assert it was appended while the three existing rows stay in order. After that, drop row 0 onto the last row and assert both the new order and that the numbering is "1,2,3,4".

The options window is simple. Button_PoUmolsaniu resets IgnorDublicatNameFile and other checks, but it does not reset Check_CreateReservFile. I'll set its CheckState to Checked alongside the rest. The test will uncheck it first, press the defaults button, and assert it comes back checked.

Finally, the profile test currently only ever holds one extra profile, so it cannot tell whether deleting one profile wipes out the others. I'll add a second profile, "Zeta", before deleting "Work". Then I'll assert that Zeta remains in ProfilList.ini and in MnuProfilCombo while Work is gone. Separately, the translator round-trip test should also cover a cell containing a line break. I'll edit one cell to hold two lines, strip carriage returns when comparing, and check that saving and reopening a .ttor file preserves the content.